Loading a missing asset bundle, or initializing when the bundle folder does not exist, leaves the load operation never reporting done. Anything that waits on it hangs instead of moving on. A load should always finish straight away, whether it succeeds or fails, and the failure should be reported in the log. That way callers keep going and the reason for the failure is still visible.

Right now `AssetBundleLoadOperation` takes a bool, and `IsDone()` returns it. `Initialize` passes whether `Directory.Exists(BaseFilePath)` is true, and `LoadAssetBundle` passes whether `GetAssetBundle(bundleName) != null`. The class doc says `IsDone` "tells whether it succeeded", so done and success are the same flag. Loads here are synchronous, though, so a failed load is finished, not pending. A waiter polling `IsDone()` on a missing bundle never sees true and stays stuck. The old test relied on exactly that when it asserted a non-success status after 3 ticks. I could add a separate success flag, but nothing probably reads it. The simpler fix is to drop the constructor argument so `IsDone()` always returns true, and let the log carry the failure.

`Initialize` already logs a missing folder. For a missing bundle, `GetAssetBundle` has to log something like "Could not load missing", so I still need to check that it does. Callers of the old bool constructor elsewhere need a look too. The test should assert that loading a missing bundle succeeds and that the log output contains that message.